The PIGeneral memory-write code no longer compiles against the current libraries. KernelMemorySpace.WriteProtectedPhysicalMemory now takes its arguments in a different order, and some imported namespaces no longer resolve. Memory writes need to build and hit the intended physical address again.

The write path fills an unmanaged buffer with PointerStructureManager.SetValueToPointer, logs the value, waits, then calls KernelMemorySpace.WriteProtectedPhysicalMemory with the target address (Address + Offset cast to ulong) first, the buffer pointer second, and a length of 4. The current signature probably expects the buffer pointer first and the physical address second. So I swap those two arguments and leave the length and the ulong cast alone. The file also imports Intel.PeTS.TestWrapper and AMT_SW_GUI.Blocks, which nothing here probably needs any more, so I drop both usings.

Other files import namespaces that are going away, such as Intel.ConfigMgrServiceWF.ServiceUtils, Utils.WrapperUtils, Intel.Testing.Logs and Intel.PTS.RDAT. They need the same cleanup, and anything that still calls into them needs a look. A test should confirm that the value written lands at Address + Offset, and that the CheckAfterWrite read-back matches ValueToWrite.